The bearing-pad equations in the CSA S16-2014 module still use the old nomenclature API. They look up display names through NomenclatureBearingPad.IndexName and import CSAConnectionDesign.Physical.SectionalProperties only for that. They also register with EQuationPriority.DependentQuantity. The nomenclature and priority schemes have been reworked, and these equation classes need to follow so the project builds and reports consistently. The DG6 Part D D7/D9 pad equations should print the same symbols and values as before and appear in reports at low priority.

Each of these equation constructors builds a display string in two branches. The first branch includes TimesFactor, formatted with DataType.DimensionlessCoefficientDecimals. The second branch leaves it out. Symbol names come from NomenclatureBearingPad.DisplayName, called with an int cast of a NomenclatureBearingPad.IndexName member such as EccentricityB or DepthBottomPad. Values like d_jbp and Result are formatted with ToSmartString. The equation is tagged "DG6 Part D Sec. D9" and registered as EQuationPriority.DependentQuantity. The using for CSAConnectionDesign.Physical.SectionalProperties seems to exist only to resolve NomenclatureBearingPad there.

The nomenclature lookup is moving to NomenclatureBearingPad.Symbol, and the priority scheme now uses EQuationPriority.Low for these derived pad dimensions. I keep the same member names under Symbol: EccentricityB and DepthBottomPad. That keeps the mapping one-to-one and leaves the displayed text unchanged. I still need to check that the Symbol ordinals line up with whatever DisplayName indexes, since it takes an int. I drop the SectionalProperties using because NomenclatureBearingPad should now resolve without it. The build will tell me if anything else in the file still needs that namespace. Adding a compatibility alias for IndexName is an option, but it would leave two parallel naming paths, so I update every call site directly.

Both branches need the same edit. Otherwise the with-factor and without-factor paths would report different priorities. The sibling pad equations (the D9 one using DepthC, and the D7 ones using WeldLength and WidthWeld) need the identical treatment. A test should build each equation with TimesFactor both present and absent. It should then check that the rendered symbol names match the old output and that the priority is Low.